Several methods that build snapshot bitmaps put the result into a local variable only to return it on the next line. The variable adds noise and trips the "inline temporary variable" style check. The return paths should be tidied without changing what any method returns.

In this method, both branches walk the visual tree with VisualTreeHelper.GetChild. The ContainerItem branch reaches a Viewbox, and the other branch goes three levels down to a Rectangle. Each branch then builds a WriteableBitmap from that element with a null transform, stores it in rectBitmap, and returns it at once. The local is never read anywhere else, so it only adds a line per branch. I will return the new WriteableBitmap directly. The `as` casts, the null transform and any exception raised while walking the tree stay exactly as they are.

The same pattern shows up in the other bitmap, parameter-string and Rect helpers, and in the MultiLoading handoff to Loader.ShowLoading. I'll inline them the same way so the style is consistent. No test should see a difference. Existing snapshot tests just need to keep producing the same bitmaps.